The edit tests are fragile. One sets focus on the find box before simulating Escape, even though the key handler is invoked directly. Another reaches row 1's first cell through a roundabout path from the current row. Both should be simpler and less dependent on UI state.

The Escape test calls Main.txtFind.Focus() and then uses reflection to invoke Control's non-public OnKeyDown on txtFind with a KeyEventArgs for Keys.Escape. That reflective call does not depend on focus. Under a test runner the form may not be visible or active, so Focus() adds nothing and may be unreliable. I am dropping it. The assertions that follow should still check that the filter clears and all rows become visible. If the handler itself turns out to check focus, I need to look at that.

In the add test, the current cell is set through Main.iGridWords.CurrentRow.DataGridView.Rows(1).Cells(0). That path goes back to the grid it started from and fails if CurrentRow is Nothing. Indexing the grid directly with iGridWords(0, 1) (column 0, row 1) picks the same cell without needing a current row. The test should keep pinning that Add inserts at that row, sets "Entry Added.", and leaves bDirty false until typing.